The global list of report type codes is named ScanTypeList, but the program never uses it for scans. It only drives report generation: one report is created and downloaded per code for each device, and again for the summary report. The name gets mixed up with the separate ScanType setting and suggests these codes control scanning. We want the list named for what it is, a list of report types that sits beside ReportType. The codes, their order, the generated reports and the downloaded file names must stay exactly as they are.

Right now the startup code sets GlobalVariable.ScanTypeList to the five codes 12, 1, 3, 5 and 9. The comment next to it already says these are report types requested in this order for each device and for the summary report. Two loops read the list. The per-device loop passes each code to mySecurity.CreateReport, waits for the file, and downloads it as "Report-" plus the device, the code and a UTC millisecond timestamp. GenerateSummaryReport does the same through myAPI.CreateReport with the endpoint list and downloads "General-Report-" files. Nothing reads the list for scanning, so the name is simply misleading, and it is easy to confuse with the ScanType string field.

The fix is a straight rename to ReportTypeList on the static GlobalVariable class. I could also turn the array into a local variable or a constant, since it is only filled at startup. But it is shared between the device loop and GenerateSummaryReport, and keeping it as a global field leaves its lifetime and access the same while fixing only the name. Merging it into the ReportType string would change how it is parsed, which is outside this task.

Every reference has to move together: the field declaration, the assignment, both loop bounds, both CreateReport calls, and both filename builders. The compiler will catch any I miss in this project. It is still worth searching the rest of the project for other readers of ScanTypeList, such as config or logging code. Anything outside the project that reads it by reflection would break silently, so that needs a look too. The array contents and their order must not change, because the comment says the reports are requested in that order.

A test should pin down that the list still holds 12, 1, 3, 5, 9 in that order. It should also check that both report paths still call CreateReport once per code with the same values. The file names must still embed the same numeric code, so downstream consumers of the zip names see no difference.